A stopover route has two legs. Its second leg can show up in a list without its first: in an airport's route list (such as the city where the second leg ends) or among the favourites. Sorting those lists by city and giving planes to that second leg should work as well as it does from the first leg. Both legs should end up with the same planes and one schedule, matching what the server keeps. Slot usage should be right at all three airports and should still agree after logging out and back in.

In SelectPlanes, the confirm path treats a stopover pair as anchored on the first leg. It sets `stopover_sub_index = gl.SelectedRoute + 1` only when `stop_over == 1`, and it mirrors plane assignments and the two-subroute schedule only under that same check. When the selected route is the second leg (`stop_over == 2`), none of this happens. Only that one leg gets the planes and the new schedule, while the server updates both legs. The client and server then disagree until the next login.

The slot update has a related problem. It adjusts `used_slot` through `gl.CityForRoute` and `gl.AirportForRoute`. Those look like values left over from route creation or from whichever route was last opened, not from the route being edited. When I arrive at a second leg from a favourites list, they probably point at the wrong airports. The fix is to read the city and airport from `gl.Route[gl.CompanyIndex, gl.SelectedRoute]` itself. I also need to look at the rest of that slot block and the per-subroute loop, so that the other leg's airports are charged from that leg's own endpoints too.

For the pairing, I could look the partner up by the server idx of the first leg. But the code already relies on the two legs sitting next to each other in `gl.Route`, so the smallest consistent change is to pick the neighbour by direction: +1 for `stop_over == 1` and −1 for `stop_over == 2`. Then every existing `stop_over == 1` check that really means "is part of a pair" becomes `!= 0`. Separately, when the screen is re-entered with `gl.MakeRouteChanged[0]` set, the kept `gl.SelectedPlanes` is reused but `selected_concorde` is not refreshed. I will recompute it from model 106 of the first selected plane, so that a reopened selection keeps the right Concorde limits.

The list screens probably share the same assumption, that a stopover second leg always follows its first in the rows. When only the second leg is present, the city sort may give two rows the same place, or drop one. I need to check `SortItem` in both RouteList and RouteListByAirport, so that each row gets its own place in `ItemOrder` and is ordered by the city names in both directions.

Edge cases: the leg at index `SelectedRoute - 1` has to exist, which holds as long as the list keeps the pair adjacent. A plane freed from another route has to be selectable. Sort direction toggles on each call, so the check must run twice and compare against `gl.RouteListSortUp` each time.

The test builds the setup on the server. It removes one route, frees plane 3, marks the existing route and the London–Seoul second leg as favourites, and adds Singapore–London as a first leg with no planes. It then sorts Seoul's airport route list and the favourites list both ways and checks that the two rows hold distinct places in name order. It opens the second row, which should select route index 2, assigns the plane, and confirms. It asserts that the first leg carries plane 3 and that both legs share one schedule between 1 and 10, and that the server's first leg has the plane. Finally it records the three airports' used slots, logs out and back in, and compares. The finally block restores the list type and sort settings.